The task list that opens from the task button on the main screen has no test coverage. Nothing checks that it shows each task's progress and reward, or that its Go and reward buttons do the right thing. Each Go button should act on its task type. An attendance task moves the camera to the garage and leaves the list open. An unlock-buildings task opens the build dialog for the right building, and the build is refused with a "Short of coins" notice when money runs short. An unlock-map task closes the list and opens the map list. Claiming a reward should pay coins and move on to the next task. These flows need a regression test.

The existing tests in StaffAndTaskTests drive the game through a GameHost. They send "click", "drag", "wait" and "show" commands and match the text dump of the scene. One test already checks a shortcut's "Truck calls [1-3]/3" counter, but nothing opens the task popup itself. The popup's rows live under Canvas_AlwaysUI/PromptUI/TaskPop(Clone)/View/TaskView/Viewport/Content/, one child per row named Task1, Task2 and so on. Each row has a progress text, a reward image, and either a Button_Go or a Button_Reward. The progress text is named Text_FinsihNum. That spelling looks odd, but the path has to match it exactly, so I keep it.

I want one long scenario rather than several small tests. The task chain is stateful, so claiming one task changes what the rows show next. The only honest way to reach the later task types is to play through the earlier ones. The cost is that the test depends on the game's task ordering and reward amounts. If the task table changes, the expected texts change too.

The Go behaviours differ by task type, so each one needs its own observable check. For the attendance task, I first drag the camera by 200, 100 and assert it has left pos=(0, 0, 0). After Go, I expect the camera back at the origin, which is where the garage is. The list should still be open, which is why I click the first row's Go without reopening the task button. The unlock-buildings task should open BuildConfirm(Clone) with Text_Title "Shower Room". Building it and claiming the reward should work. The canteen is the interesting case: it should cost more than the coins left. Clicking BtnBuild should raise the EventPop titled "Short of coins" while the Canteen confirm stays up. Then I dismiss it with Button_No and close the dialog via its BG. For the unlock-map task, TaskPop should be gone from PromptUI, and MapSelect(Clone) should show "City Station".

For rewards, I compare the Money dump before and after clicking Button_Reward and require a difference. I don't pin an exact number, so a tuning change in rewards doesn't break the test. Before claiming, I check that the row actually shows Button_Reward, so a silent no-op is caught. After claims, I assert the new target texts, "Upgrade the fire truck to level 2" and later "Upgrade the station to level 2". I also assert the fresh progress "0/1" on Task2, so the row refreshing is pinned down. Rows probably reorder or refill after a claim, so I read them by position rather than by task identity.

The wait counts are rough allowances for popup animations and build timers: 1 to 3 seconds for UI, 5 after a build. BuildButton and Money come from the constants the class already uses. The clicks on BuildButton after Task1's Go and later Task2's Go are probably upgrade clicks on whatever the camera or panel lands on. I should confirm those presses count toward the task rather than assume it.

Finally, I assert that host.Log contains no "Exception". Several of these paths open and close popups in quick succession, and a null reference there would otherwise go unnoticed as long as the visible text happened to look right.